In the model manipulation view model, the private helper that every reset and auto-rotate action calls at the end has a placeholder name, "resetSomething". The name says nothing about what the helper does. A reader has to open it to learn that it requests a render and publishes a manipulation notification. Give it a name that describes that behaviour. Nothing the user sees should change.

Right now `resetSomething(eManipulationMode what)` calls `IoC.Get<iRenderThread>().requestRender()` and then `publishManipulated(what)`. Whatever else it does still needs a look. Its callers are `actResetTranslation`, `actTranslateToBase`, `actResetRotation`, `actAutoRotation` and the scale reset. Each first changes the model through `model.controller`, then calls the helper with Move, Rotate or Scale. So the helper doesn't reset anything itself. It announces a reset that has already happened. "Something" hides that, and it also hides that the argument picks which manipulation gets published. I'll rename it `publishReset`, since that names what it does and matches `publishManipulated`, which it calls.

I'm using the same approach as the print-control view model, where the vague `doSomething` becomes `runBusy`. I'm not inlining the two calls into every caller, because the helper keeps render and notify together in one place. It's private, so only the call sites in this class change: the three resets, translate-to-base, and the success path of auto-rotation. There's no new behaviour to test. The existing checks should still see one render request and one manipulated event with the right mode per action, and nothing published when `model` is null or auto-rotation fails.